The data-access class in the FensaRa namespace cleans up after every query through two private helpers, `__close` and `__close2`. Their names say nothing about what they do. You have to open each one to learn that the first closes everything, including the reader, and the second only closes the command. The double-underscore prefix also breaks normal C# naming conventions. Anyone choosing which helper to call in a new finally block can easily pick the wrong one. The helpers should be renamed so each name says what it cleans up. Behaviour must stay exactly the same.

Every public method in this class follows the same shape: a try block that runs a command, a catch, and a finally that releases resources. The finally calls one of two private helpers. `__close` starts by checking `sr` for null, so it handles the reader the read paths open, and probably goes on to the command and connection. `__close2` starts with a null check on `cmd`. It is what the write-style methods call, the ones returning true or false after executing a command with no reader. So the split in behaviour is real, but the names hide it. A leading double underscore and a trailing digit tell a reader nothing.

The cost is mostly mistakes in the future. Someone adding a new query method will copy a nearby finally block, and the name gives no hint whether the reader gets closed. If they copy `__close2` into a method that opens `sr`, the reader may be left open. That probably also holds the connection, depending on what the rest of the helper does, which I should confirm when I rename it. Names that describe the scope of the cleanup make that choice obvious when reading the code.

I'll rename `__close` to `CloseAll`, since it tears down everything the class holds, starting with the reader. I'll rename `__close2` to `CloseCommand`, since its job centres on `cmd`. I thought about merging them into one method that always null-checks and closes everything. That would be tidy, but it changes behaviour for the write paths: they would start touching `sr` and whatever else `CloseAll` releases. That is a separate decision with its own risk. Another option is turning both into `using` blocks, but that touches every method body and is far more invasive than this cleanup calls for. A pure rename keeps the change mechanical and reviewable.

Every call site has to be updated, and there are many. The read and query methods ending in `return lst`, `return null`, `return ppr`, `return -1` or `return datetime` call the full close. So do a few boolean ones, including one in the write section around line 1265 that still uses the full close; I'll keep it that way rather than "correct" it. The methods from roughly line 940 onward that run commands call the command-only close. I'll map each call one to one, old name to new, without reassigning any. The helpers are private, so nothing outside the class can reference them. I should still search the project for the old names, in case reflection or a partial class declaration uses them.

The edge cases are the odd finally blocks with blank lines around the call. Those are formatting only. I'll leave the whitespace alone so the change stays a rename. The bodies of both helpers keep their null checks and their order of disposal.

No behaviour changes, so a test should pin down what already holds. After a read method returns, or throws inside its try, the reader and command are released and a second call succeeds. After a write method, the command is released. The simplest check is that the project compiles with no remaining references to `__close` or `__close2`. Calling a read method and then a write method back to back against a test database should also work, as it did before.